Two separate tests cover the graph's end-of-day drawing. One checks that a cash symbol's daily bars are drawn. The other ticks Include Bench Mark and checks that the index's daily bars are drawn as the benchmark (issue 48). Each test starts the web service, builds a graph, swaps the synchronization context and pumps replies. The setup is nearly identical in both, so there is a lot of repeated code, and the suite pays for two service round-trips. I want one test that checks the symbol's bars and the benchmark bars together, with the same assertions the two tests make today.

Right now there are two facts. GraphDrawsACashSymbolsDailyBars sets cmbSymbol to RELIANCE and asserts that cmbSeries becomes EQ and cmbScripcode becomes 2885. It switches m_endofDay on, installs a Posts context, calls btnRefresh_Click, and pumps until graph.ncount reaches at least 1 or ten seconds pass. It then checks that RELIANCE.close has a maximum of 2462.35 and RELIANCE.low has a minimum of 2415.20. GraphDrawsTheIndexsDailyBarsAsTheBenchmark does almost the same thing. It also ticks chbBenchMark, pumps until ncount reaches at least 2, and checks that NIFTY-Bench mark.close has a maximum of 9790.25.

Apart from the benchmark box, the series and scrip-code assertions, the loop bound and the final assertions, the two bodies match. The first test's assertions would hold just as well in the benchmark run. With the box ticked, the symbol's own reply is still drawn, and only a second reply for the index is added. So the plain test adds no coverage beyond what the benchmark run can check.

I'll fold them into one fact and keep the name GraphDrawsACashSymbolsDailyBars. The test ticks chbBenchMark before it selects end-of-day, just as the benchmark test does today. It keeps the series and scrip-code assertions right after the symbol is chosen. It waits for ncount to reach at least 2, then makes all three chart assertions on one AxStockChartX fetched from m_stockchart. The comment above the test gains a clause naming issue 48, so the benchmark case still points to its issue. The comment explaining why the replies are pumped from a Posts queue stays, because the reason still applies. The try/finally that restores the context, disposes the graph and stops the server stays as it is.

I could have kept two tests and moved the shared setup into a helper that takes a flag for the benchmark. But the only thing that would then tell the tests apart is the one NIFTY assertion, and the merged run checks both. Two tests would also mean two service round-trips, each able to wait up to the ten-second bound.

One edge case matters. The wait now needs both replies before anything is asserted. If the service returned only the symbol's reply, the loop would run the full ten seconds and then fail on the benchmark assertion, not pass early. That is the behaviour I want. The symbol assertions also run after the index reply has been drawn, so they now show that adding the benchmark series leaves RELIANCE's close maximum and low minimum unchanged. The old separate test checked that only implicitly. Ticking the box before selecting end-of-day keeps the order the benchmark test already proved works, so I don't add an ordering question.

Nothing outside this test file needs to change. I'm only removing a test method and adding its assertions to the other one. The merged test should pin down the EQ series and the 2885 scrip code for RELIANCE. It should pin down 2462.35 as the maximum close and 2415.20 as the minimum low for RELIANCE, and 9790.25 as the maximum close of the NIFTY-Bench mark series, all from one refresh with Include Bench Mark ticked.